Several places in the weather app's UI code use vague local variable names such as firstString, secondString, gradus, first and second. The day-selection button's temperature label and the location-lookup popup are examples. A reader cannot tell what each value holds without tracing where it comes from. Rename these locals so their names say what they mean, with no change in behaviour.

In the day button's temperature method, two strings start out as the localized "NA" text. Each is overwritten with the day or night card's temperature, with a leading '+' when the value is above zero. A third string holds the degree symbol. All three are fed into the format "{0}{2} / {1}{2}". The names firstString and secondString only describe their position in the format call. gradus is a non-English word for degree. So a reader has to check which card fills which slot. I'll rename them to dayTemperature, nightTemperature and degreeSign. The format string, the argument order, the null checks and the sign logic all stay exactly as they are, so the label text does not change. The "NA" fallback still shows when a card is missing, and zero or negative values still get no '+'.

The same issue shows up in the location popup. There, first and second hold the latitude and longitude taken from Input.location.lastData before they are passed to GetWeatherForecastByCoordinates. Naming them latitude and longitude makes it easy to confirm they go in the right order. Other files probably have similar names and need a look too. Since this is only a rename of locals, the main test is that the project still compiles. A quick check should confirm the forecast label still reads, for example, "+5° / -2°".